The mission-loss test in the shell tests ends E1M1 by simply destroying the player object, so it never checks that a level's spawned squads can actually find and kill the pilot. We want that test to lose the mission the way a player would. A squad should pick the pilot as its target and shoot it dead with its own guns. Right now, the simulated trigger contacts that make shots and sensor fields work in tests exist only inside the squad battle tests.

The battle test fixture keeps a private contact simulation. Each frame, `Contacts` pairs every `EntityTriggerCollider` with every `TriggerCollisionRootHandler`, skipping pairs on the same `Entity`. It also pairs every `ProjectileScript` with every `DamageCollider`. `Touch` then compares bounds and sends `OnTriggerEnter` or `OnTriggerExit` to the receiver, and records the pairs that are touching in a static `_touching` set. Its private `RunUntil` wraps `EngineLoop.RunUntil` with that step. Nothing outside the battle fixture can use it, and the shell test needs exactly that behaviour: the player's hull entering a ship's sensor field, and the ships' shots entering the player's hull.

I'm moving `_touching`, `Contacts` and `Touch` into the shared `Units` helpers as they are, rather than copying them. Two copies would each keep their own `_touching` set and could drift apart. Only the runner becomes public, and I'm naming it `RunUntilTouching` so it isn't confused with `EngineLoop.RunUntil`. The battle test calls it through `Units`. The battle fixture's setup currently clears `_touching`, and that line can't stay there. The set is static and could carry pairs from one test into the next, so I still need to check where a reset belongs now, probably in a shared setup. Pairs whose colliders are destroyed are no longer found and just stay in the set until a reset.

The shell test's player prefab needs a faction-1 `CYGameInterface`, a rigidbody, and a hull that carries a `DamageCollider` and an `EntityTriggerCollider`. It also needs a death component. Spawned ships need a sensor radius and a gun. The test should check three things: a squad targets the pilot, the pilot is destroyed within the frame budget, and some gun has `shotsFired > 0`.